The finished-surface report code is hard to read and maintain because its core state lives under cryptic two-letter names such as zm, zy, zv, zu, zr, za, zq, zt, zp and zw. Nobody can tell from CreatePreview which value is the progress dialog, the boundary list, the standard settings, the grid-output switch or the per-setting area table. I want these renamed to descriptive names across the report class and its partial files, with behaviour left exactly as it is. Preview, Excel output, cancellation and error messages must behave the same afterwards.

CreatePreview clears an error string, stores the progress control it is given, sets the title and description, and builds a FinishedSurfaceCalculator over every boundary. It then either computes grid results or builds isopach information per boundary by finding the boundary's standard setting by name. After that it fills a FinishedSurfaceDataForPreview per setting, filling in each section's Area from the per-setting area table or from vertex and rejected point counts times the thinning size squared. The logic is fine. The trouble is that every piece of state has a meaningless name. zy is the progress control, zv the boundary list, zu the standard settings, zr whether output is a grid, za whether to show the distribution table, zq whether check points exist, zt the inspection value type, zp the thinning-out size, zw the per-setting area table, and zm the error message. Reading the area condition, with zw, zq, zt and zr together, takes real effort.

My plan is a pure rename. zm becomes ErrorMessage, zy becomes progressControl, zv becomes _boundaryList, zu becomes _standardSettings, zr becomes IsOutputAsGrid, za becomes m_ShowDistributionTable, zq becomes m_CheckPointExist, zt becomes InspectionValueType, zp becomes ThinningOutSize, and zw becomes _valueTable. The naming styles are mixed: some use an underscore prefix, some an m_ prefix, some are Pascal case. I could normalise them all to one convention, but that widens the change and risks clashing with members that probably already exist under those names in other partial files. So I am matching what the rest of the class seems to expect rather than inventing a scheme. I am not restructuring CreatePreview either, for example by pulling out the area calculation. Mixing a refactor into a rename makes it harder to verify that nothing moved.

Because the class is split over several files, the same fields are used elsewhere. ThinningOutSize feeds the width calculation. _standardSettings and _boundaryList are filled by AddStandardSetting and AddBoundary. _valueTable is filled by AddNonExcludedArea. CreateReport and the Excel writing code use progressControl, IsOutputAsGrid and m_ShowDistributionTable. The original-data export uses the area table and thinning size. All of these must switch together or the build breaks. Some of that code still types the boundary list with other pair types, such as ReportInputBurdernBoundary or EventInfo, and matches by a Setting object. It needs to line up with BoundaryData and the name-based match that CreatePreview already uses. I should check the declarations too, whether each name ends up a field or a property, so that assignments like the one to ErrorMessage still compile. The zs flag in the width code is outside this set, and I will leave it for now.

The edge cases are all about preserving behaviour. The check on progressControl.Cancelled must stay at every early return that has one. Progress must still advance as 34 times the running index divided by allBoundaryCount. The "no point in boundary" message must still be set only when GetIsopachInformations returns nothing in the non-grid path. The area rule must keep its exact precedence. The table value wins when the key exists and either there are no check points or the type is a measured one. Otherwise, with check points, non-grid output and a grid inspection type, the area is the vertex count plus the rejected point count, times ThinningOutSize squared.

Because this is a rename, the compiler does most of the checking. The risk is a name collision where a new identifier silently binds to a different existing member with a compatible type. I will look for that around InspectionValueType and ThinningOutSize, which read like property names that may already exist.

Tests should pin CreatePreview's observable results. With a boundary whose setting name matches nothing, no isopach info should be produced and ErrorMessage should get the no-point message. Section Area should come from the table when AddNonExcludedArea has recorded the setting, and from the thinning-size formula otherwise. A cancelled progress control should leave no preview. Grid and non-grid output should choose the matching information source.